The PerfMon timings from the data access layer are tagged with a mix of categories. Table-event-handler work (row-updated callbacks, adapter updates, fills) is lumped together under the general Table category. Sync timings are spread across INF, Inf, Sync, UPDATE and GetEntities. That makes it hard to filter or aggregate the performance logs by kind of work. Each kind of timing should carry a consistent, specific category.

In the event handler class, three places time their work and report it through Logger.PerfMon: the RowUpdated callback, the Update override that calls Adapter.Update on the table, and the Fill override that builds a message with the transaction flag and select text. All three pass LogType.Table. That category is probably also used elsewhere for unrelated table work, so these handler timings can't be picked out on their own. The sync methods in the model tables have a related problem. The same " | Sync(inSet, trans)" and SyncParent messages are tagged INF, Inf, Sync, UPDATE or GetEntities depending on the file.

I'm moving the handler timings to LogType.TableEventHandler and every Sync/SyncParent timing to LogType.TableSync. Both values need to exist in the LogType enum in Elledor.DataAccess.Interface. I still need to check whether the old values are referenced anywhere else before touching them. The message text and the start/end timing stay as they are, so only the category changes. A test should log through each handler path and assert the recorded LogType is TableEventHandler, and check that the Sync paths record TableSync.